Hover effects on the chart can stick. These include the highlight, the dimming of other series and the crosshair lines. If the form repaints while the mouse is over a bar, a later mouse-leave or a move into the border strip no longer clears the effect. Hover state should survive a repaint so that leaving still removes it.

During layout, this method records the client rectangle in m_rInside and then sets m_lastMouseBar to null. Each paint or layout pass therefore wipes out the memory of which bar the mouse is over. When MouseLeave arrives, or a move lands outside that bar, nothing is left to tell the bar that the mouse left. Its highlight, dimming or crosshair stays on. The tests pin this down: first hover, then DoEvents or Paint, then MouseLeave or a move to x=1, and the effect must be gone.

Rather than clearing the bar, I keep m_lastMouseBar and refresh m_lastMouseRect to match the new layout. If the tracked target is m_clientMouse, the rectangle becomes m_rInside. If it is an IDockableBar, it takes that bar's ClientRectangle, but only while the bar is still in m_bars and Visible. Otherwise I set Rectangle.Empty so that any following move counts as leaving. Any other kind of tracked object is left alone. I still need to confirm that the leave and move handling really compares against m_lastMouseRect.